In the condition-mapping form, clicking a column header of the dgvCnas grid is handled as if a data row had been clicked. Windows reports such a click with a row index of -1, and the form probably fails or acts on a row that does not exist. A header click should do nothing, so that users who click headers while setting up a mapping never see an error.

dgvCnas_CellClick takes the event's row index and treats it as a real row. For a header click the grid reports row -1, so the handler probably indexes the rows or the bound list with -1 and throws, or shows a stray prompt. I want the handler to return early when the row index is negative. A try/catch around the body would hide real faults, so I prefer that early check. I also check what the handler does with the column index, and whether other CellClick-style handlers in this form make the same assumption.

To test this, I extend the existing case that opens the form with an empty syncParamasInfos list. Inside a using block, I invoke dgvCnas_CellClick through reflection with a null sender and a DataGridViewCellEventArgs of column 0, row -1. The test asserts that the only dialog is still "请先指定至少一个映射字段。", so the header click must add no message and no exception. In the combo-box test, I stop raising OnSelectedIndexChanged by hand. Setting SelectedIndex already fires that event, so raising it again fires it twice, which no real user click does. Only OnSelectionChangeCommitted stays, and the test still expects the box to be hidden afterwards.